Ring and vertex enumeration for polygons and multi-polygons runs through hand-written enumerator classes, such as PolygonVertexEnumerator and LineVertex3DEnumerator. The same 2D-to-3D projection is also repeated in several places. It should become readable, with one shared path, while keeping vertex order and grouping exactly as they are now.

Today MultiPolygon.GetVertices3D yields each polygon's rings, exterior ring first, through a private static EnumerateVertices3D that projects each 2D vertex with Project3D. Elsewhere, another EnumerateVertices3D builds a LineVertex3DEnumerator. Vertex properties there return PolygonVertexEnumerator and PolygonRingSourceEnumerator objects. Polygon keeps its own LineVertices3D copy. I am making MultiPolygon's iterator internal so it is the single helper, and pointing those properties at GetVertices2D and GetVertices3D.

GetVertices3D here, in MultiPolygonZ and in MultiPoint, and LineVertices in MultiPolygonZ, lose override. That means GeometryCollection probably no longer declares them virtual, which I should confirm. [Serializable] goes from these classes, and I need to check nothing still serializes them. The duplicate Vertices properties on PolygonZ, LineStringZ and Image3D go too, so their callers need a look. Polygon still calls LineVertices3D for its rings, so that name has to resolve somewhere. Tests should pin ring order and boundaries: each interior ring yields separately, empty polygons yield nothing, and projected vertices keep their count and order.